Two instances of this class that hold the same parameter lists, report IDs and report table name do not compare as equal. This happens whenever the lists are separate objects, for example after cloning. Their hash codes also usually differ. Equality should depend on the contents of the lists in order, plus the report table name. Hash codes should be consistent with that equality. Without this, clones never equal their source, and the objects behave wrongly in dictionaries, hash sets and change detection.

Right now Equals compares UserControlParameters, AdditionalParameters and IncludedInReportIds through EqualityComparer of List<T>. List<T> does not override Equals, so that is reference equality. GetHashCode does the same thing and takes the list's identity hash. The comment above Equals says clones must keep these values and equal objects must hash alike. With reference semantics, a deep clone can never equal its source. Only objects that share the same list instances compare as equal.

I'll add two small generic helpers. The equality helper returns true when both lists are the same reference, which also covers both being null. It returns false when only one is null, and otherwise uses SequenceEqual, so order counts. The hash helper returns 0 for null. For a list it starts from 17 and folds in each element's hash from EqualityComparer<T>.Default, using the same unchecked multiply-and-add as the outer method. Then an empty list and a null list hash differently (17 vs 0), which fits because the equality helper also treats them as different.

I won't switch to HashSet comparisons, because order and duplicates probably matter for report parameters. I also won't add a custom IEqualityComparer type, since two static helpers are enough. SequenceEqual needs System.Linq, so I have to check that the using is present. For string lists, element equality is plain value equality. For PsTableDefaultParameter lists it is only as good as that type's own Equals/GetHashCode, which I still need to check. If it uses reference equality, contents won't truly be compared.

Tests should cover these cases: a clone with freshly copied lists equals its source and has the same hash code; the same items in a different order are not equal; null versus empty is not equal; and a change to the report table name breaks equality.